The invoice-duplication test finds the copy by opening its own database connection and running raw SQL for the highest invoice id. The test should find the copy through the invoice repository alone, so it no longer depends on infrastructure details or on assumptions about id ordering.

Right now the duplication test calls Duplicar on MenuFacturas and disposes any open frmEditarFactura editors. It then opens a connection with Db.Abrir and runs "SELECT MAX(id) FROM Facturas" through Sql.Escalar. It passes that id to Svc.Repositorio.Obtener. That is the only reason the file imports Zalvolin.Infrastructure. It also assumes the newest row has the largest id, which ties the test to how the table hands out keys.

I want to ask Svc.Repositorio.Buscar() for the one invoice whose Id differs from original.Id, using Single. That needs only the repository the test already uses, so the Infrastructure using can go. Single is stricter than MAX(id): if the store holds anything other than the original and one copy, the test fails loudly. That probably holds if each test starts with a clean store, but I still need to confirm it. The assertions stay the same: the copy is Borrador and its Total is 108.90m, the same as the original.